The For loop decomposition passes, in particular the zero-iteration gate that wraps a loop in a case structure, are written against helper calls and an indexing mode name that the DFIR model probably does not offer in that form. As a result the pass does not build, or does not match the rest of the transforms. It should use the same terminal, border-node and tunnel-mode vocabulary as the rest of the model. The goal is that the compile schedules, and the new loop and optimization tests, can run against it.

The zero-N gate pass finds where LoopMax gets its value by calling GetImmediateSourceTerminal as an instance method on the outer terminal. It does the same for the terminal that initializes a left shift register. It picks output tunnels with tunnel.IsOutput(). For each connected loop terminal it mirrors a tunnel on the case structure with TunnelIndexingMode.Disabled. The sibling WireN pass and the new tests call these helpers as statics: Terminal.GetImmediateSourceTerminal(terminal), BorderNode.IsInput and Terminal.IsInput used as predicates. They create plain tunnels with TunnelIndexingMode.NonIndexing. So the instance-style calls are probably extension methods that no longer exist, and Disabled is probably not a member of the enum.

I keep the fix to spelling only. I call the static Terminal.GetImmediateSourceTerminal at both sites and BorderNode.IsOutput for the tunnel filter, and I switch the mirrored tunnel to NonIndexing. I could add extension shims so the old call style keeps compiling. That would leave two ways to say the same thing, and the rest of the transforms already use the static form. Behaviour should stay the same. The selector and the loop still read the same LoopMax source. An unwired LoopMax still gives a null source terminal, and an uninitialized shift register still skips the pass-through through its null check. Mirrored tunnels stay non-indexing, because the zero case only passes data through.

Other uses of the old forms need a check across the decomposition and optimization transforms. The WireN pass is already being brought in line. A test should run the gate on a loop with wired LoopMax, an output tunnel and a shift register. It should check that the selector and LoopMax share a source. It should check that the case tunnels are NonIndexing and that the zero case routes the shift-register initializer to the output.